The send-completion handler for the TCP/IP service does not work as intended. Both the writer path and the listener path pass a send state object to the asynchronous send, but the callback later treats that same state as a different, receive-style state type to read its buffer and string builder. That probably fails at runtime, so the "End Sent" log and the sign-off handling are skipped after every send. The callback should read everything from the state object it was actually given. The misleading local name `Process`, which matches a property, should also be replaced with a clearer one.

Both senders build a SendCallBackStateObject. The writer path sets handler and Process = "WRITER". The listener path sets Process = "LISTENER", handler, and one more member I still need to read. Each passes the object to handler.BeginSend with SendCallback. Inside SendCallback, ar.AsyncState is first cast to SendCallBackStateObject to get the process name and the socket for EndSend. A few lines later the same ar.AsyncState is cast to StateObject, and its buffer and sb are used to build content, trim trailing zero bytes, and produce the hex dump in contentRaw.

That second cast is the bug. The async state is always a SendCallBackStateObject. Unless that type derives from StateObject, which I need to confirm in its definition, the cast throws InvalidCastException. It happens after EndSend, so the bytes have gone out. But the rest of the method is skipped: the sign-off check that sets isSignOffSocket, and the closing LogBulk "End" entry. Where that exception ends up depends on the catch blocks after the InstanceException one, which I still need to read. Either way, sign-off sockets probably never get flagged through this path.

The direct fix is to drop the StateObject cast and read sb and buffer from the object already in hand. That requires SendCallBackStateObject to expose sb and buffer, which I have to verify. If it lacks them, I need to add them to that type rather than keep casting to something the caller never passes. I'm not going to wrap the second cast in a type check with a fallback. Both call sites pass the same type, so one cast at the top is enough and keeps the two paths consistent.

While I'm at it, I'm renaming the local variable from Process to sendState in all three places. A local called Process whose member is also called Process makes reads like Process.Process confusing. Inside the callback it also makes it easy to miss that this object and the "state" cast are the same instance. The rename is purely local; log arguments keep passing the same Process string, so log output is unchanged.

There are edge cases with buffer. The writer path's initializer never sets buffer, so unless the type initializes it by default, sendState.buffer may be null or zero-filled. If it is null, sendState.buffer.Length throws. I need to check the field's default. Also, sb.Append uses byteSent bytes from buffer. If buffer is shorter than byteSent, GetString throws, and if it is unrelated to the sent payload, the hex dump is meaningless. In the trim loop, n can reach -1, which gives an empty buff and a skipped chunk loop. The chunk loop still calls content.Substring with lengths based on buff, so content must be at least as long as the trimmed buffer. That probably holds when buffer really holds the sent bytes.

A test should drive SendCallback through both the writer and listener paths with a connected socket pair and assert that no InvalidCastException occurs. It should check that the "End" LogBulk entry is emitted with the right process name. When isSignOff is true, isSignOffSocket should become true. A further case should build the state object without setting buffer, to pin down how a missing buffer is handled.